A cloud save does not carry everything that identifies the player's profile. After loading a cloud save, the selected plane, the account kind, the Facebook ID and the last play-count time stay at whatever the device held, so the restored profile can point at the wrong plane. Loading should bring these back too. Older saves that lack them must still load.

Today the profile export writes NickName, LocalUID, Exp, FuelCount, PlaneList and some other keys into the JSON. AccountKind, FBUID, CrtGearID and LastPlayCountTime are left out, so on import those PlayerPrefsElite keys keep the local values. The current plane is the visible symptom. If the player switches planes after saving, loading restores the plane list but still has the newer selection. I'll export the four fields next to the existing ones and set them on import in the same way, int for the numeric two and string for the others. Saves written before this change won't have the keys, so I'll guard the import on the presence of AccountKind and keep this device's values when it's missing. Checking only that one key is enough, since the four are always written together.

The cloud save/load test should cover this. It should give the player a second plane with GetPlaneInfo(5) before saving, then switch currentPlaneInfo to the other plane before loading. After the load it should assert that currentPlaneInfo's planeKind matches the plane selected at save time. Selecting the other plane with Single needs exactly two planes in the inventory, which that setup gives.